The wrapper classes that expose CAD entities to the property grid (circle, ellipse, line, dimension and others) refer to the entity they wrap, and to the image's loading component, through short, unclear member names. This makes the code hard to read and maintain, and the wrappers have to follow the clearer names now used on the image and dimension types. Every wrapper should refer to these members by descriptive names. Behaviour must not change: edits made in the grid should still update the entity and refresh its geometry exactly as they do now.

ObjCircle wraps a CADCircle and keeps it in the inherited field dvm. Every property casts that field back with "dvm as CADCircle": Radius, Area, Circumference, Left, Top, Z1, and the handler for the centre point. After each change it calls ObjEntity.cadImage.alm.Loads(dvm) so the circle's computed geometry is rebuilt. The Area and Circumference setters work out the radius as sqrt(A/pi) and C/(2*pi), and they skip negative values. Left, Top and Z1 each replace one coordinate of Point and keep the other two.

The problem is readability and keeping in step with the other files. The names dvm and alm are unclear and say nothing about their role. The same pattern runs through the sibling wrappers. In the dimension wrapper there is also ayj for the block that holds the dimension's text. I am giving the wrapped-entity field the name cadEntity and calling the image's loader as ImageConverter. Since the image type and the base wrapper are taking these names, ObjCircle has to follow or it will no longer build.

I could go further here. A private typed property, something like a Circle getter, would remove the repeated cast, and the code practically asks for one. I am leaving that out. The sibling wrappers keep the same "as" cast style, and a pure rename keeps the work mechanical and easy to review across every wrapper. Changing how the entity is reached should be a separate task if it is wanted.

Since this is a rename, every behaviour has to come through unchanged. The negative-value guards in Area and Circumference stay as they are. Loads is still called only inside the branch where the radius actually changes. It is still called after every coordinate and Radius assignment, and from OnCenterPointChange. The getters still compute pi·r² and 2·pi·r from the current radius. I need to make sure no leftover reference to dvm or alm remains anywhere in the file. A leftover would stop the build, and that is the easy case. What I want to avoid is a mixed state, for example a partially edited base class, that could somehow still compile.

Other places must change at the same time. The field declaration on ObjEntity, the loader member on the image type, the ellipse and line wrappers, and the dimension wrapper, where ayj becomes InsertedBlock and the text setter reloads the MText and then refreshes the extents. The wrappers not covered here probably use the same names and still need a look. So does any other caller of the image's loader.

A test should pin down that behaviour really is unchanged. Setting Radius should be reflected on the underlying CADCircle. Setting Area to 12.566 should give a radius of about 2, and so should setting Circumference to 12.566. A negative Area or Circumference should leave the radius alone. Setting Left should change only Point.X and keep Y and Z, and the same goes for Top and Z1 with their own coordinates. Changing the centre Point3D should move the circle's Point. The test should also confirm that each of these edits still triggers the reload through the image's loader, so the entity's drawn geometry stays current.